In the weather setup that runs at start, the random weather roll is held in a variable called `num`. The plane's "body" child is held in a local called `transform`. That local hides the component's own `transform` property. This makes the method hard to read and easy to get wrong: someone editing it later could mean the script's own transform and silently get the plane body, or the reverse. Please give these locals clear names. Sky, sea, fog and plane tints must be chosen exactly as today, with the same thresholds and overrides.

Start rolls an integer with UnityEngine.Random.Range(1, 100), then applies overrides in order. A device that is not a good device gets 60. Passenger task 6 on a good device gets 90. If tutorial step 4 has not been passed, it gets 60, and because that check comes last it wins. A roll of 85 or less turns off the cloud overlay and lightning. Within that, 15 or less loads the evening sky and colours, and anything else gets the morning ones. Above 85 is the cloudy branch. Separately, it looks up the "body" child on BattlePlane.instance, or on PassengerPlane.instance if there is no battle plane, and tints that renderer's shared material when the child is found.

The trouble is naming. `num` says nothing about what the value controls. The plane-body local is named `transform`, which shadows the inherited MonoBehaviour.transform for the rest of Start. Nothing in the method currently needs the script's own transform. The other uses, such as this.sea.transform, BattlePlane.instance.transform and FXManager.instance.transform, are member accesses on other objects, so they are unaffected. Still, anyone adding a bare `transform` later would get the plane body instead of this object. I rename them to weatherRoll and planeBody. Both names say what the values are and remove the shadowing.

I considered deleting the local and fetching the body inline in each branch. That would repeat the FindChild lookup three times and scatter the null checks, so a single well-named local is cleaner. I also considered pulling the thresholds into named constants. The existing comments already explain 60 and 90, though, and keeping this change a pure rename keeps it easy to review with no risk to behaviour.

Every read and write of the two locals has to move together. That covers the override assignments, the 85 and 15 comparisons, and the three null-checked tint blocks for evening, morning and cloudy. I also check the parts of Start between the visible blocks, around the CloudyEffect lookup and the start of the cloudy branch, to confirm they do not use either old name. A stray bare `transform` left there would quietly compile against the component's own transform. The existing behaviour stays as it is: the code throws if neither plane instance exists, and a missing "body" child only skips the tint.

Since nothing should change in behaviour, a test should pin the current mapping. Rolls of 15 and below pick evening, 16 through 85 pick morning, and above 85 picks cloudy with the overlay left on. The override order should be covered too: an unpassed tutorial step 4 forces the morning result even during passenger task 6 on a good device. A plane with no "body" child should still complete setup without a tint.